The model browser has tabs for Hugging Face and OpenModelDB only. There is no way to search CivArchive from inside the app. Users want a CivArchive tab next to the other two, so they can find and download archived models without leaving the browser.

Today `CheckpointBrowserViewModel` takes `HuggingFacePageViewModel` and `OpenModelDbBrowserViewModel` through its constructor. It builds one `TabItem` per page, using the page's `Title` as the header and `ViewLocator.GetView` for the content, then selects `Pages[0]`. The CivArchive browser view model and its page are being built elsewhere, with search, filters, details and back navigation. The missing piece here is wiring it in. I'll add it as a third constructor parameter and append a third tab built the same way. That matches the existing pattern, and a separate lookup from the service provider would be a one-off. Appending it last keeps Hugging Face as the default selected tab.

Because the constructor signature changes, the container has to be able to resolve the new view model. I still need to check that it is registered, probably through the same attribute-based registration the other pages use. The browser's own tests exercise its view model through its page, shown in a window. A test here could confirm that `Pages` holds three tabs, with "CivArchive" last.